The animation code in AnimationController uses a local boolean called `flag` in two methods. One is the method that reads the player's motor. The other is `ReturnToRunOthers`, which works out movement for other characters from position changes. The name says nothing about what the value is, so anyone reading the long switch over `animType` has to trace back to see that it means "the character is moving". I want that variable to have a name that states its meaning. Behaviour must stay exactly the same: the same animations get chosen and the same walk/stop audio calls get made. This is part of a wider clean-up of vague local names elsewhere in the project.

There are two places to look at. In the first method, `flag` is set from `charMotor.GetisMovingForAnimationController()`. It then feeds a switch on `animType` with cases 1 through 8 and 10, where 3 and 8 share a branch. Each case cross-fades to one entry of `animName` when the flag is true and does something else otherwise. Afterwards the flag goes to `cameraAudio.WalkOrStop`. In `ReturnToRunOthers`, the flag starts false and becomes true when `Vector3.Distance(oldPos, base.transform.position)` is greater than 0.1f. Then `oldPos` is updated, and a switch over cases 1 through 9 picks entries from `animNameOther`. The flag is again passed to `cameraAudio.WalkOrStop`.

In both methods the value means one thing only: whether the character is moving this tick. The getter name says so, the distance check says so, and so does the walk/stop audio call. The generic name `flag` hides this. A reader has to scroll up from each of seventeen `if (flag)` checks to remember what is being tested. That is the whole problem. Nothing is wrong at runtime; the code is just harder to read and change.

I'll rename the local to `isMoving` in both methods. It matches the getter it is read from and reads naturally as a condition. I thought about going further. I could collapse the repeated case bodies, since many cases cross-fade to `animName[0]` in the moving branch. I could also pull the threshold check into a helper. But the cases differ in their index choices, and some have extra logic, like case 10's `IsPlaying` check on `animName[3]`. Merging them would be a behaviour-sensitive refactor, and I don't want to mix that into a rename. Keeping the change to identifiers only means a reviewer can confirm it at a glance. This follows the same approach taken in the sibling clean-ups: `num` to `row` in the GUI room lists, and `t1`/`t2` to `insideTrigger1`/`insideTrigger2` in the trigger script.

The edge cases here are about scope, not logic. The variable is local to each method, so there are no fields, serialized data or external callers to update. I do need to check that no other local or field called `isMoving` already exists in these methods or in the class. If one does, the new local would shadow it or fail to compile. The `charMotor` null check and `GetComponent` fallback above the switch stay untouched. So do the `animType` values, the array indices, the `oldPos` update order and the 0.1f threshold.

Nothing else has to change with this. `CharacterMotorCS` and the camera audio component keep their signatures, because only the argument's local name differs. I should make sure every use within each method is renamed, including the final `WalkOrStop` call after each switch. A missed one would either fail to compile or, worse, refer to something else if another symbol with that name were in scope.

A test doesn't have much to pin down beyond the fact that behaviour is unchanged. A useful check would set up a character with a given `animType` and drive the "moving" signal both ways. That means mocking the motor getter for the local player, and for others moving the transform by more and then less than 0.1 units between calls. The test would then confirm that the same animation name is cross-faded and that `WalkOrStop` receives the matching boolean. At the least, the project must compile cleanly and play the same animations in a quick run.